Device discovery always sends its mDNS PTR query to the fixed multicast group. That makes it impossible to aim discovery at a responder on this machine or at a test address. I want a way to point the query at a different address, so discovery can be tested locally without real multicast on the network.

Right now MdnsDeviceDiscovery binds a UDP socket to an ephemeral port and joins MdnsMulticastAddress. It builds the PTR query for ServiceName and sends it to MdnsMulticastAddress on MdnsPort. Nothing lets a caller or tester redirect that. A configuration option would mean threading a parameter through callers, and I'd need to check how this static class is reached. An environment variable, ANDROIDCAM_MDNS_ADDRESS, read at query time keeps every signature unchanged and is easy for a test harness to set. When it is unset, the code falls back to MdnsMulticastAddress, so default behaviour is the same.

Unicast or loopback addresses must not be passed to JoinMulticastGroup. So I join only when the first octet is between 224 and 239 inclusive, the IPv4 multicast range. An IPv6 address would fail that check and skip the join. A malformed value throws from IPAddress.Parse, and I accept that. A test should pin down that the query is sent to the overridden address on MdnsPort. It should also check that the multicast join is skipped for an address like loopback.